When a button callback on a shop-and-ad dialog opens another shop-and-ad dialog, the new dialog's ad cooldown timer stops updating. Its refresh delegate gets wiped as the old dialog finishes closing. Chained shop-and-ad dialogs should keep their timers live.

In MDialog's click handler, the panel is deactivated first so that a callback opening a new dialog can reactivate it. Then the switch on clickedButton runs the OK/cancel-style callbacks. Only after the switch is dialogAdRefreshCallback set to null. If a callback opens a new shop-and-ad dialog, that dialog's freshly assigned refresher is cleared the moment control returns, so its timer freezes. Any delegate set during a callback is dropped the same way.

The fix is to clear dialogAdRefreshCallback right after DeactivePanel() and before the switch. This follows the ordering already used for the panel. I'm making the same move in DialogIndicator, which has the identical bug. Clearing on every close still ensures the refresher never outlives its dialog. Nothing in the switch appears to read dialogAdRefreshCallback, so clearing it earlier should be harmless, but that is worth a quick check.

A test should click a button whose callback opens another shop-and-ad dialog and assert the refresher is non-null and ticking afterward. A second test should confirm that a plain close still leaves it null.